Searching the map for a city that geocoding can't find makes the app throw, because the handler always reads the first result. When the lookup returns nothing or fails, the marker should simply stay where it is, not crash.

SearchCommandHandleAction sends SearchAreaText through FrontController.Execute to geocode it and gets a GoogleCityDetailsResponseResult back. It then reads ret.results[0].geometry.location for lat and lng without any checks. The doc comment even says an empty result list makes the index throw. A misspelled or unknown city gives an empty results list, and the index throws inside an async void handler, where nothing catches it. A failed request can probably come back as null, and that dereference throws as well.

I'll add a guard right after the await. If ret is null or ret.results.Count is 0, the handler returns early and the marker stays put. I'll update the summary to match. This guard assumes results itself is never null when ret isn't. That is worth checking in how the response deserializes. Tests should cover an empty result list and a null response, and in both cases expect no exception and an unchanged marker position.